When the 3040 operation data is read back from the database, the operation classification stored in INCLASSOP never reaches the operation object. Its ClassOp stays empty, so the regulatory output is missing or wrong for that field. The stored classification should be carried through.

The mapper that builds each 3040 operation from the data reader fills many fields: contract date and value, the nature of the operation (NatuOp from INNATUOP), due date, provision, and days overdue. It never sets ClassOp, even though the row probably has an INCLASSOP column written by the load step. Every operation read back therefore has a blank classification. The fix is to map INCLASSOP into ClassOp with ToString(), placed next to NatuOp. That matches how the other plain text fields are read, and it needs no conversion.

I should check that the query behind this reader actually selects INCLASSOP. If it doesn't, the indexer throws. A NULL value would come through as an empty string, the same as for NatuOp. A test should insert an INT_3040_OPERACAO row with a known INCLASSOP and assert that the loaded operation carries that exact ClassOp.